Nearest-standard matching breaks when a user enters a non-numeric value for a range parameter, for example a stroke of "abc". It should still return the closest standard model from the other parameters instead of failing, because partial or mistyped selections are normal input.

Right now NearestStandard scores a range parameter as the absolute difference of D(want) and D(got). D probably does a plain numeric conversion, so a text value such as "abc" likely throws and the whole lookup fails. A missing parameter already adds no cost, but a present, non-numeric one is not handled. I want it to cost the same 1e6 as an enum mismatch. Since every variant then pays that same amount, the ranking falls back to bore, mount and the other parameters.

I will try to parse S(want) with double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture so a decimal separator does not depend on the machine's culture. When parsing fails, control falls to the existing Eq branch, which adds 1e6 because "abc" does not equal any stroke. D(got) stays as it is, because variant values should be numeric, though that probably deserves a check. A test should pin this down: with bore 20, stroke "abc" and mount F, the result is KC20-050F. The existing numeric cases that pick KC32-100L and KC32-050L must still pass.